When scanning SN barcodes into the barcode list for one row of a bill, the duplicate check only catches an SN already recorded against that same row. The same SN can be scanned again for another row of the same bill with no warning. The message "当前单据已存在该SN条码，请核实！" should appear whenever the SN already exists anywhere on the current bill.

Before accepting a scanned SN, the code checks that it is a barcode. Then, when a row context exists (BillEntryId is not empty) and IsAllScanRepeat allows no repeats, it calls CheckIsHaveBarcode(Barcode, BillFromId, BillEntryId) to reject SNs already present. The error text talks about the whole document ("当前单据"), but the lookup is keyed by the entry id. So an SN already bound to row 1 is treated as new when scanning for row 2. The fix is to pass BillId in place of BillEntryId, which scopes the lookup to the bill header. BillId is already available here, since it is passed to CheckScanConfiguration. CheckIsHaveBarcode probably filters on FBILLID for that third argument, and it still needs a look to confirm it compares against the header id and not the entry id. The per-row guard on BillEntryId and the IsAllScanRepeat bypass stay as they are.

A test should add a second entry to the same in-stock bill and open the barcode list for that second row with the same scan configuration. It should then enter an SN already saved against the first row and assert that the duplicate error is logged.